A meeting can only keep one attendee row in the model, because the attendee mapping treats MEETINGID alone as the key. Rows for different contacts in the same meeting can't be told apart. Attendees should be identified by meeting and contact together, so a meeting can have many attendees and each one can be updated or deleted separately.

Today MEETINGATTENDEES marks only MEETINGID with PrimaryKey, while CONTACTID is a plain Column. linq2db builds update and delete filters from the primary key. So an operation on one attendee probably matches every attendee of that meeting, and the doc comment even says the mapping is one row per meeting. The fix is to mark CONTACTID as PrimaryKey too, giving a composite key. I don't want to add a surrogate id column, because the table is a link table and the pair is its natural identity. TOPICPRESENTERS has the same flaw on MEETINGTOPICID and gets the same treatment. I'll update the summary to describe the pair.

While I'm in these model files, I'm shortening the base class from QM.MutableEntity to MutableEntity. That relies on the name resolving inside QM.Models, which is worth confirming at build time. A test should insert two attendees for one meeting, update or delete one, and check that the other is untouched. It should do the same for two presenters on one topic.